The host program that runs the plug-in outside the game raises the vanilla-prefabs event before any game scene exists, which the real game never does. So it cannot show whether the plug-in's build pieces come out right, and it never prints them. The host should load the scene first, then raise the event, and list every Hammer piece the plug-in registers with its localized name and its cost. That lets anyone check the pieces without starting the game.

Right now the host creates the plug-in with a temporary config file, a logger that prints, and Info.Location. It calls Awake and raises PrefabManager.RaiseVanillaPrefabsAvailable straight away. Then it runs three Update frames and prints the config entries, the English translations and the Harmony patches. Nothing in the scene stands for the game's net scene or zone system when the event fires. Piece setup that looks up vanilla prefabs, such as the items a piece costs, probably needs a ZNetScene to find them. Without one, the pieces would either fail or come out incomplete, and the output would never show it.

The clean fix is to do what the game does. I will create a GameObject with a ZNetScene and one with a ZoneSystem, and only then raise the event. I could leave the scene out and not print the pieces, but that would hide exactly the problems this host is meant to expose. After the English translations and before the Harmony patches, I will list PieceManager.Instance.GetPieces("Hammer"). For each piece I will print the prefab name, the m_name run through Localization.instance.Localize, and each resource as item name and amount. I use a null-conditional on m_resItem so that an unresolved item shows up as a blank name instead of crashing the listing.

The test host needs the same order: scene first, then the event. Because all tests then share one world, test parallelization has to be turned off. The plug-in test should check two things. The piece handler is already used up once the host has raised the event. Raising the event a second time leaves the Hammer piece count unchanged, with no errors logged.